The helper that decides whether a linked document should be left off the sheet is called `IsSameZone`. That name understates what it does, because it also skips links whose discipline code is one of the excluded ones. It should get a name that matches its real purpose so callers aren't misled.

The method `IsSameZone(nombreVinculo, zonaHost)` parses the link name with `ParseLinkName` into a zone and a matrix code. Its doc comment says it returns true in two cases. One is when the link's zone equals the host's zone, with both numeric and non-null. The other is when the discipline code is one of those not annotated on the sheet. The result goes into the tuple list as the flag for whether a link is skipped. The name only describes the first condition, so anyone reading the caller or changing the discipline rule can misread why a link gets dropped. Splitting it into two predicates is an option, but the caller only needs one "skip" answer. So I'm only renaming it to `IsIgnoredLink`, and the behaviour stays the same.

It is `internal`, so other callers in the assembly or in a test project with InternalsVisibleTo probably need updating. I still need to search for them, since only the caller in this file is being edited alongside this. Existing tests should keep passing unchanged except for the name. They should cover the same-zone case, the excluded-discipline case, and non-numeric or null zones.